In ProfileMGR, the loops that update the account/profile dropdowns name their loop variable `mapDropdown`, even though they iterate `accountDropdown` and hold profile names. The name is misleading and suggests a map selector. Please rename it so it matches what the dropdowns actually are, with no change in behaviour. This is part of a wider naming cleanup across the managers.

Both SelectProfile and PopulateProfileDropdown loop over `accountDropdown` with a variable called `mapDropdown`. SelectProfile skips null entries and then syncs each dropdown to `currentOption` without firing notifications. PopulateProfileDropdown clears each dropdown, adds one option per profile name, and resets the shown value. Nothing in either loop deals with maps, so the name probably survives from code that was copied over. Someone reading the file could easily think these controls pick maps. I'll rename the variable to `profileDropdown` in both loops. I prefer that to `accountDropdown`, which is already the name of the collection and would collide with it.

This is purely a rename. The null check in SelectProfile, the missing null check in PopulateProfileDropdown (which the existing comment points out), and the calls to SetValueWithoutNotify and RefreshShownValue all stay exactly as they are. Because the variable is local, no other code is affected. The similar renames in RatingsMGR, MembershipMGR, RandomCardMGR and ProfileCanvas go in alongside this one. Existing tests of dropdown selection and population should pass unchanged, and no new test is needed.